The V1 controller file pulls in a long list of using directives, and many of them bring in namespaces that nothing in the file uses. These imports clutter the header and hide what the file really depends on. Trim the header to the namespaces the file actually needs, and keep it compiling exactly as it does now.

This file's header imports namespaces such as Calrara.Server.OmniaIP.Requests, Services.CanCore, Services.Can.Data, Interop.Data.EquipmentManager, Traffic.ItsStations, Elvovia.Peripherals.DetectionUnit, Controllers.CanCore, Communication.InteropTypes and Database.Data. As far as I can tell, the code below the header uses none of them. I am doing the same cleanup across the controllers. Other files in the same sweep now import Calrara.Server.Controllers.V1 explicitly and alias names like Measure and Movement to it, so it is probably worth keeping the namespace dependencies honest everywhere. I will remove the unused imports rather than reorder or group them, which keeps the change small.

The risk is that a type or extension method was resolved only through one of these namespaces. An attribute, a type used only in XML serialization, or an extension call would be the easy ones to miss. I will rebuild, and I will also check that no name resolves to a different type because of ambiguity. Behaviour must not change, so the existing API tests should pass untouched.